Model classes hash their collection properties in several different styles. NiContributions uses an inline null check wrapped in unchecked, while Payments, Deductions, Attachments and Loans fold straight into the running hash. Every collection property should be hashed in one consistent way across all models.

Right now NiContributions is hashed by seeding an Aggregate with 41 and adding each element's hash, using zero for a null element, all inside an inline unchecked lambda. Elsewhere, Payments, Deductions, Attachments and Loans seed the Aggregate with hashCode * 59 and assign the result straight back, with EqualityComparer<T>.Default doing the null handling. I want one pattern everywhere: hashCode * 59 plus an Aggregate seeded at 41 whose step adds EqualityComparer<T>.Default.GetHashCode of the element. The default comparer returns 0 for null, so NiContributions keeps the same null handling and probably the same values.

The inline unchecked is probably redundant, since these GetHashCode bodies are likely already inside an unchecked block that also covers the lambda. That still needs a look in each model before I drop it. If any of them run checked, overflow would throw.

Hash values for Payments and the other re-seeded lists will change, so nothing should store them. Tests should check that equal models give equal hashes, that null elements in the list don't throw, and that element order affects the result.